In the thanks-letter view, the coroutine that animates the point slider to a new value can sometimes keep waiting forever after the animation has visibly stopped. This stalls anything that waits on it. It should reliably finish once the one-second animation ends, with the slider resting exactly on the target value.

Right now the coroutine starts a relative HOTween on pointSlider's "value" by addValue, the difference from the current value, with EaseOutCubic over 1.0 s. It then yields WaitForFixedUpdate until pointSlider.value equals value exactly. That exact float comparison is fragile. The tween computes start plus a fraction of addValue, and the slider may clamp or step the value, so the end result can differ from value by a tiny rounding error. When that happens the loop never exits. A tolerance check would still rely on guessing an epsilon and on how the slider clamps.

Instead I'll keep the Tweener that HOTween.To returns and loop until its isComplete is true, so the exit depends on the animation itself and not on float equality. After the loop I assign pointSlider.value = value so the slider lands exactly on the target even if the tween stopped a hair short. A test should cover targets that produce inexact float sums and confirm that the coroutine ends and the final value is exact.